The test that switches the background theme does not check the real interface. It starts the world without the web interface, writes its own colours into the theme configs, and builds a throwaway image and text to watch. It also reads the light through a singleton field, not the scene's light. So it could pass while the real menu panels keep one colour. I want it to run the web interface and check that a real themed panel gets a different colour for each background. It should also check the scene's directional light.

Right now the test calls World.Start() with no config. It overwrites every themeConfigs entry's `three` colour with Color32(i * 40, 10, 20, 255), then adds ThemeInitSprite (colorThree) to a new Image and a new Text. It asserts that white gives (200,10,20) and gray gives (120,10,20). Those numbers only hold because of the order of the config list. And what gets recoloured is an object the test made itself, not anything the scene builds. The light check goes through SceneEvenrimentSetting.instance.SceneLight. That shows the singleton's field changed, not that the light in the scene did.

I'll start with MainConfig.WebInterface and watch the Image on "RightMenuManager". I still need to confirm that the object exists and is themed in that scene. I'll read its colour after white, after black and after gray, and assert that the three are distinct. I'm not asserting exact colours, because that would copy the real palette into the test and break whenever a designer adjusts it. Distinctness is the property that matters: each background picks a theme that repaints the panel. The camera colour and ThemeType.WhiteV checks stay as they are. So does the CanvasAnimEntity sprite check, which depends only on runTimeThemeConfig.themeType. I lose the check that a themed Text matches its Image. I accept that here rather than keep a fabricated object.

For the light I'll get the scene's "Directional Light" through World.Get<Light> and expect (0.8, 0.8, 0.8) after SetLightValue 4. That pins down that the command reaches the light actually in the scene. Black has to run between white and gray, and the gray step must come last. Otherwise the later sprite checks would see a different theme from the one they expect.